The installation service's method for opening an installed app is named `LanreRaAsync`, and the telemetry event for opening an app is `LanreRa`. Neither name says what it does. Callers, tests and telemetry should use a clear name for opening an app, and behaviour should stay the same.

In this view model, the constructor reports a `LanreRa` telemetry event for the app. The update path pops the current screen and then calls `InstallationService.LanreRaAsync` with the app id, the stored `_appParameters` and `true`. The name is unclear, yet every use treats it as "open this app". It sits next to `OpenHubAsync` in the resource and invitation switches, and the test host wraps it in its own `OpenAppAsync`. So I rename it to `OpenAppAsync` and rename the event type to `OpenApp`. That matches the existing `OpenHubAsync` convention rather than inventing a new verb.

This is a pure rename, and the arguments stay exactly as they are at every call site. Other places must follow: the interface and implementation, the single-app mode, notification, search-menu, run-app and deep-link callers, the chart element's private helper, and the test host and tests. The telemetry event's reported name probably changes too, so dashboards keyed on the old name still need a look. The existing open-app tests should keep passing unchanged apart from the call name.